When an intervention ends or is cleared, its marker blip is sometimes left behind. Cleanup only removes it while it shows on the minimap, so an off-screen or hidden marker survives. Some newer intervention flags (Inter24Sept, InterBungalow, InterCaravane and others) are also never reset for their station, so state carries over into the next call.

Right now the cleanup for MarkerIntervention checks IsOnMinimap before calling Remove. That property describes visibility, not whether the blip is there at all. A marker that exists but is off the minimap, for example out of radar range, is skipped and stays in the world. The guard is only meant to avoid removing a blip that is already gone, so Exists() is the accurate test. I'm making the same swap for MarkerCaserne wherever it is guarded by IsOnMinimap, in both the English and French scripts, and keeping the existing null checks on MarkerCaserne. Whether MarkerIntervention itself can ever be null at these points still needs a look.

In the same station block, the reset list stops at InterMagasinSandyShores. It never clears Inter24Sept, InterBungalow, InterLogement, InterDivers2, InterGarage, InterDivers3, InterPalettes, InterBarbecue or InterCaravane, so I'm adding resets for all of them. A test should cover two cases. First, ending an intervention whose marker is off the minimap must leave no blip. Second, after a reset, none of those nine flags should still be set.